Under Mono, the document library view misbehaves in several ways. An editor opened from the library does not fill the detail area beside the tree. The search field in the toolbar collapses to a narrow box. Ctrl+F in the tree searches an older text instead of the name currently typed in the field. Dragging a document with Ctrl held still moves it instead of copying it. The view should lay out properly and behave the same under Mono as on Windows, because users work this way on Linux.

Today the detail area is a `FlowLayoutPanel`, and `AddDetail` simply appends the control to it. A profile editor placed there keeps its own size and flows, so it never takes the panel's width or height and its tree stays short. I want a plain `Panel` instead. Each control added through `AddDetail` gets `Dock = DockStyle.Fill` and `BringToFront()`, so the newest detail covers whatever was shown before. I prefer this to sizing controls by hand, because docking follows resizes of the hub.

The search box is a `ToolStripTextBox` with a `Width` of 200, but it auto-sizes, and under Mono that shrinks it. Setting `AutoSize = false` lets the width hold. The `SearchText` getter returns the cached `_searchText`, which only changes through the setter. Text the user types into the field never reaches it, so Ctrl+F searches stale text. Reading `_searchBox.Text` fixes this, and the setter can stay as it is. Separately, the `CommandToolStrip` probably needs a flow layout so overflowing commands stop being drawn over each other.

For drag and drop, `TreeView_DragOver` decides between copy and move from `e.KeyState & 8`. Mono's X11 drag does not carry that bit, only the live modifier keys. So I also accept `(ModifierKeys & Keys.Control) == Keys.Control`. The presenter's drop handler makes the same Ctrl test when it chooses Copy, so it needs the matching check, or the effect and the action would disagree.

Tests should pin down several things. The search field should stay at least 100 wide. Ctrl+F after typing should search the typed text. A plain drag should report Move and move the file. A drag with Ctrl actually held should report Copy. An editor opened from the hub should be wide, with a tall tree.